This promotions test file carries its own copies of UI helpers that the shared bill-test helpers in `RentaNor.Tests.Bills` already provide. The copies cover ticking rows in a multi-select list, pressing a condition control's bar button, and answering a 是/确定 prompt. The file also spells out, by hand and several times over, adding a promotion grid row and filling in a file-open dialog.

These copies can quietly drift from the shared versions, so different test files end up driving the same dialogs differently. I want this file to use the shared helpers, with every test behaving exactly as it does today.

Right now the test class defines its own `Tick`, `Bar` and `Yes`. `Tick` looks for a `TreeView` and checks the second-level nodes whose `Name` matches. If there is no tree, it ticks the `Select` cell of every `gridSelect` row where any cell shows one of the values. Either way it then presses 确定. `Bar` finds a `ToolStripItem` by name in the control's tool strips, clicks it and pumps. `Yes` presses 是 if such a button exists and 确定 otherwise. On top of that, `NewBill` and the type-8 setup each fetch `gvPromo` through `Field<GridView>`, call `AddNewRow` and set two cells. The goods import test fills the last plain `ComboBox` of the open dialog with the file path and presses Open.

All of this is generic dialog and grid handling, not something specific to promotions. The shared `Bills` class is where that belongs, and it probably already has `Tick`, `Bar`, `Yes`, a `Grid` accessor for `gvPromo`, a `Row` that adds a row and sets column/value pairs, and an `OpenFile` answer for the file dialog. This change touches only this file, so those helpers have to exist there already. I still need to compare them with the local copies before relying on them, especially `Tick`'s tree/grid branching and `Yes`'s fallback to 确定, which other tests here depend on.

I'll bring the helpers in with a `using static RentaNor.Tests.Bills` and not write `Bills.Bar` everywhere. That way calls like `Answer(() => other.Press("Add"), Yes)` and `Bar(control, "barItemAdd")` stay as they are. One catch is that C# name lookup prefers members of the enclosing class over `using static` imports. If I only added the import and kept the local methods, the file would silently keep using its own copies. So the local `Tick`, `Bar` and `Yes` have to go at the same time. Helpers with no shared counterpart stay: `Ticked`, the `ButtonEdit` button click, the named-button press and the condition dump.

For the grid setup, `NewBill` becomes a single `Row(Grid(work), "ConditionAmount", 300, "SPromoQuantity", 1)`, and the type-8 bill uses the same form with `ConditionQuantity` and `Price`. The bundle test near the end also adds a row, but afterwards it calls `Ui.Pump` and reads the focused row's `ID`. That needs the `GridView` itself, so there I only swap the field lookup for `Grid(work)` and keep `AddNewRow` and the pump explicit. Folding it into `Row` could change when the ID gets generated relative to the pump.

The import dialog case only works if `OpenFile(file)` does what the inline lambda did. It has to set the path in the file-name combo, not in some other combo box, and confirm with the Open button. If the shared version finds the combo or the button differently, the `Assert.Equal(new[] { "G1002", "G2001" }, Ticked(m, "Goods_No"))` check would fail because nothing was imported. That makes the assertion a decent guard.

No new tests are needed. The existing tests in this file are the check, and they should pass unchanged. That shows the shared helpers behave like the deleted ones in the cases these tests exercise. The tests I care most about are: the 必须先增加套餐 message when adding a bundle condition without a bundle; saving bills created through `NewBill`; the type-8 bill; and the goods import ticking exactly G1002 and G2001. After this I should also grep the file for leftover `Field<GridView>("gvPromo")` calls that could use `Grid`.